The DFe manifestation service no longer compiles against the status enum. It still marks fetched manifestations with a status member under an old mixed-language name. It should use the enum's current member for "processing" so the read-and-mark step builds and keeps working.

The method reads the manifestations for instanceId inside a transaction. When the list is not empty, it calls dao.UpdateDFeManifestationStatus with their ids and DFeManifestationStatusEnum.EM_PROCESSAMENTO, then commits. The status and consult enums are being brought to one consistent naming: the DAOs now use Pending, and the manager uses WSDFeConsult and ultNSU. This reference to EM_PROCESSAMENTO is one of the stragglers. The fix is to point the call at DFeManifestationStatusEnum.Processing and correct the summary, which names the status in words. I am not adding a mapping or an alias for the old name, since that would keep two spellings alive.

The behaviour should stay the same. The empty-list case still skips the update and still commits. One thing still needs a look: the status is persisted as a number, so Processing must carry the same underlying value the old member had. A test should check that non-empty results end up stored with Processing's value, and that an empty result issues no update but still commits.